The data-fetch strategy names and the address type names used across the app are being consolidated, and this offer-delivery view model still uses the old ones. It needs to move to the current names, such as DataStrategy.NoCache and AddressType.Main, without changing behaviour. The address list must still load fresh from the server, and selecting the main address must still report the same analytics event.

Right now LoadAddressesData asks _contactDataService for the full contact data and the installation addresses with DataStrategy.NetworkOnly. The selection handler's switch sends "offerMainAddressSelected" when the AddressType is Residential. Those old member names are being retired across the project. The service interface and implementation defaults are moving to NewIfNotCached, and the other callers that wanted network-fresh data are moving to NoCache. Once the enums are renamed, this file probably stops compiling. I use NoCache here instead of relying on the new NewIfNotCached default. The offer delivery list has to show the addresses the server holds now, and a cached copy could hide an address that was just changed in settings. The contact-details screen makes the same choice so that the values it uses for change detection match what is stored.

In the switch, Main replaces Residential and keeps exactly the same analytics call, with the same event name, IsSelected value and "OfferDetailsView" source. Address types without a case still send only the generic event. The ContactData model import looks unused now. I should confirm that CustomerContact still resolves, probably through the Addresses namespace, before I drop it. A test should check two things. Both service calls should receive NoCache. Toggling a Main address should track "offerMainAddressSelected" with the checkbox state.